On the equipment list, each card should show the temperatures its device last sent next to its open alarms. When the phone's time zone differs from the plant's, those temperatures probably come out as "NA" or fail to appear at all. They should show correctly whatever zone the phone is in. Cards for equipment with no temperatures should keep the temperature area hidden.

The view model that builds each diagnostic parses `beginDate` with `DateUtils.ParseIso8601`. It then converts that time to UTC from the plant zone and back, so it can be compared with the cutoff. `ConvertTimeToUtc` accepts a time tagged as phone-local only when the source zone is the phone's own zone. For a plant in another zone it refuses it, and the temperatures on the card probably fall back to "NA". I will parse with `ParseWithoutLosingTimeZone` instead. That keeps the wall-clock time as written, with no kind, so `ConvertTimeToUtc` reads it as plant time. I could also shift the parsed local value into the plant zone first, but that changes its meaning. Keeping the written time is what the plant-zone conversion already expects. Other callers of `ParseIso8601` that feed a zone conversion may need the same look.

The equipment-list test now only counts alarms through each card's `BindingContext`, so the broken temperatures slip through. I will add two small local helpers: `Card(name)` finds a card by equipment name, and `News(name)` returns that card's `equipmentNews`. The tap at the end reuses `Card`. For "Beer tap Duomo" the test should check that `DiagnosticsContainer` holds two entries and that no label under it reads "NA". For "Fridge Duomo 2" it should check that there are no alarms and that `TempsScrollView` is not visible, so the empty case stays hidden.